The garage's choices have no test coverage: mode selection, environment choice, medals, audio toggles and strings. The mode buttons also show the wrong label. I want a garage test suite that drives the scene the way the ride tests do. It should be able to preset stored preferences before loading, and it should start rides from either a first-ride or a returning-player state.

The ride test class keeps its scene helpers private. Load resets the host, seeds Random, sets the culture and optionally marks the first ride done. InGarage loads and waits 7 seconds. Riding always goes through InGarage(true). A separate garage test class needs these helpers, so I'm making them internal rather than copying them. The garage tests also need prefs such as "modeTime" or "achievement" in place before the scene builds. Host.Reset probably clears PlayerPrefs, so setting them afterwards is too late, and setting them before the load would be wiped. I'm adding an optional setUp action that runs right after Host.Reset and before anything else, and InGarage passes it through.

Riding gets a firstRideDone parameter that defaults to true, so existing callers keep their current behaviour. The leaning/stopper test switches to Riding(false), because on the first ride there is no traffic to interfere with the tilt and stopper checks. That test has to still pin down steering until a stopper locks the side. The new garage tests should cover the Double Track and Time Trail labels, snow versus desert environments, the Time Trial prompt being hidden once owned, and medals following the stored level.